On the signup page, the submit handler opens the user database and only closes it on the normal paths: a validation failure, an existing username, mismatched passwords, or a successful signup. If anything throws in between, the connection is left open. That could be a lookup, building the user record, the insert, or the cookie and session work. Over time this can leak handles or keep the database file locked for later requests. Whatever happens while a signup is processed, the connection should always be released, and the page's visible behaviour should stay exactly as it is.

The handler creates a DatabaseAccess from the userDBFile setting and calls db.Open(). It then checks the username with TextValidation.Validate_Username and db.UsernameTaken, and builds a User from the form fields. Next it runs DetailsCheck.PreSignupValueCheck and compares Password1 with Password2, then fills in defaults such as DateCreated, LastAccessDate, AccessCount and AccessRights. After that it either shows the error template or adds the user, sets the cookie and session flag, and redirects to the secure page. Each of the three exits calls db.Close() by hand just before leaving.

The trouble is that those manual calls only cover the paths the author expected. Any exception escapes without closing the connection. That includes an exception from UsernameTaken, from AddUsertoDB, from Cookies.EnableCookie, or from the User setters. There is also Response.Redirect at the end. It comes after the last explicit Close, but in ASP.NET a redirect that ends the response probably does so by raising an exception, so the closing has to be robust against abrupt exits as well.

The simplest fix that keeps the structure is to wrap everything after db.Open() in a try block and add a finally that calls db.Close(). I'd rather not refactor the handler into smaller methods or change how errors are reported. The goal is only to guarantee cleanup, and keeping the body the same inside the try keeps the change easy to review. A using block would also work, but only if DatabaseAccess implements IDisposable with the right semantics, which I'd have to confirm. A try/finally around the existing Close method needs nothing new from that class. I'm also placing Open outside the try on purpose. If opening fails there is nothing to close, and calling Close on a connection that never opened might throw and hide the real error.

I'm leaving the explicit db.Close() calls before the early returns and before the redirect. That means on those paths the finally runs Close a second time. I need to look at DatabaseAccess.Close to see whether a second call on an already closed connection is harmless. If it isn't, those inner calls should go, so the finally is the only place that closes. Either way the finally is the single guarantee. The early returns inside the try still run it, so the PreSignupValueCheck failure and the bFailedLogin branch keep their current output and return behaviour.

Nothing else in the page should need to change. The sError, bFailedLogin and user locals move inside the try, but they are only used within that block, so their scope is fine. The control flow, including the order of checks and which conditions set bFailedLogin, stays as it is. So do the messages "User already Exists" and "Passwords do not match".

A test should pin down that the connection ends up closed on every exit. That covers a taken username, failed pre-signup checks, mismatched passwords, and a successful signup that redirects. It should also cover a case where AddUsertoDB or UsernameTaken throws. With a fake or instrumented DatabaseAccess, the test can assert that Close was reached and that the original exception still propagates. It should also check that the rendered error template and the redirect target are unchanged from today's behaviour.